The request for moving vouchers between document states is declared apart from the handler that processes it, so readers have to look in two places to see what the command takes. The request should sit next to its handler, with its shape and its JSON binding of states by name unchanged.

Right now the handler implements IRequestHandler for ChangeDocumentStateCommand returning BaseCommandResponse<bool>, but the request type itself is declared somewhere else, probably in a separate request file. I want the contract in the same file as the handler: a public class with Numbers as an IEnumerable<long> and FromState and ToState as DocumentState, each marked with JsonStringEnumConverter so callers keep sending state names. A short summary comment will say what it does. This follows the same pattern I'm applying to the cheque, lock, invoice and document commands, and where the request was partial I'm making it a plain class.

Adding it here without deleting the old declaration would clash, or would quietly merge if both halves are partial. So I still need to find and remove the earlier definition and check that no other piece of the type lives elsewhere. The converter attributes have to carry over exactly, or clients that post state names would stop binding. A test should post a payload with FromState and ToState as names, confirm both bind to the right DocumentState values, and confirm the request still reaches this handler through MediatR.